The path-finding code in the business components carries leftovers. Its file imports namespaces it never uses, such as UI, forms, geometry and property namespaces. The recursive path builder also uses a flag called firstTime that means the opposite of its name: it becomes true after the first onward port has been followed. This makes the branching logic hard to follow and easy to get wrong. I want the file tidied so it reads correctly, with no change in behaviour.

BuildPathToSelection adds the current track to the path and snapshots it as partialPathToSelection. It then walks the track's ports, skipping the incoming port, any unconnected port, and any port whose connected track is already in the snapshot. The first eligible port recurses on the existing path. Every later eligible port starts from a clone of the snapshot and adds that clone to paths. A track with no onward port removes the path from the candidates. The flag driving all this is named firstTime, yet it starts false and turns true once a port has been followed. Both the "if firstTime == true" branch and the closing "if (!firstTime)" read backwards. I'm renaming it to portFollowed and updating the comment so the name says what the flag records. I'm not restructuring the loop, because the clone-versus-extend split and the dead-end removal are the behaviour I want to keep.

I'm also dropping the using directives for ApplicationFramework, Geometry3D, Forms, Base, Property and System.Windows.Forms. Nothing here probably uses them, but the build will confirm it. The related cleanups in sibling files are the same kind of tidy-up. Existing path tests should pass unchanged: a branching layout should still give one path per branch, a loop should still terminate, and a dead end should still be dropped.